The section comments in our test files still carry internal "J" numbers such as "J39 InteractionPromptUI", "J1–J9" and "── J10 ──". Those numbers mean nothing to anyone reading the tests now. Some of them are the only label a section has, so a reader cannot see which component is being tested there. Every section header should name the component under test, and the opaque codes should go.

In InteractionTests the section banners read "J39 InteractionPromptUI", "J40 FragmentMessageOverlay", "J41 InteractionUIManager", "J42 GenericInteractable" and "J53 Dream food". The component name is already in each one, so I only need to drop the J prefix and keep the rest of the banner as it is. The same tidy-up has to run through the other test files. EncounterTests and ProgressionTests follow the same banner pattern. ProgressionTests has a combined banner, "J49 MainPaintingProgress, J50 MainPaintingMessage", which should become just the two names. MenuTests has a file-level comment starting "J1–J9:", and that should become a plain sentence.

AmbientTests is the case that needs real work. Its banners are bare, like "── J10 ──", so removing the number would leave an empty divider. For each one I have to read the tests below it and name the component they exercise, for example SablierController for the hourglass, FoliageWindController for the wind, and "NearCameraOccluder + NearCameraOcclusionManager" for J20. This only touches comments, so no test behaviour changes. A quick search for leftover "J" codes in comments across the test suite should confirm that nothing is missed.